The script that fills the team overview screen (crest, long name, colours, balance and the next-opponent panel) is hard to read. Loop variables have meaningless names, a round counter in the continental-cup knockout stages is called as if it were only for the quarter-finals although it also serves the semis and finals, a parameter name is misspelled, and the `Calendario` constructor takes cryptic abbreviated arguments. Please clean up the naming so the code says what it does. Nothing the player sees or how the screen behaves should change. This is about making future maintenance less error-prone.

Right now the setup code loads the crest with `Resources.Load<Sprite>(atual.Minhaequipe.Nome.ToString())`, tints every child `Text` in a loop whose variable is `textinhos`, and collects tagged objects for "ListaJogador" and "ProximoJogo" into `objs` and `proximosJogos` with loops that both use `objsss`. For the continental cup, the quarter-final, semi-final and final branches each compute a local `rodadaQuartas`, set it to 0 or 1 depending on `parImpar` of the current `Rodada`, write it back and call `PegarProximoAdversario`. The search over `campeonato.Final` names each `Calendario` entry `rodada`, then compares `rodada.Rodada` to `rodadaPesquisa`, which reads as if a round had a round. `TimeCasa` and `TimeFora` take a flag spelled `temClassifcacao`.

None of this is a bug; the need is legibility. The names mislead: `rodadaQuartas` in the semis and finals branches suggests a copy-paste mistake to anyone skimming, and `rodada.Rodada` hides that each item is a single fixture. I want `rodadaConfronto` in all three knockout branches, since it is the leg of the tie, and `jogo` for the fixture loop variable. The loops become `texto` and `obj`. The flag gets its correct spelling, `temClassificacao`, in both methods and in their bodies. In `Calendario`, the constructor parameters become `rodada`, `numero`, `time1`, `time2`, matching the private fields, with `this.` used to assign, the same way `returno` is already handled.

I considered pulling the repeated even/odd logic of the three knockout branches into one helper, since the code clearly asks for it. I'm not doing that here: the goal is renaming without any behavioural risk, and a structural change would deserve its own review. Giving the three locals the same accurate name at least makes the duplication obvious for a later cleanup.

The `.ToString()` on `Nome` is redundant. `Nome` is assigned directly to `nome.text` in `TimeCasa` and `TimeFora`, so it is a string, and calling `ToString()` on a string returns the same value. Dropping it changes nothing, except that a null `Nome` now reaches `Resources.Load` instead of throwing earlier. Both paths fail anyway, so I accept that. Renaming the loop variables is safe because each is scoped to its own `foreach`. Reusing `obj` in two consecutive loops is fine, as is using `texto` alongside the `textos` field.

The one rename visible from outside is the `Calendario` constructor's parameter names. Positional calls keep compiling, but any caller that uses named arguments such as `ros:` or `ti1:` would break. I still need to search the project for named-argument calls to this constructor before finishing. The `TimeCasa` and `TimeFora` flag rename is private, so only its internal uses matter, and I'm changing all of them. With `this.` in place, I also need to check that no field assignment is left pointing at itself, since omitting `this.` would now silently assign the parameter to itself.

For verification, the project has to compile and the screen has to look identical. Same crest, name, text colours and balance. In each continental-cup phase, the next opponent panel should show the same opponent, position and stats for both the home and away cases. A quick check that a `Calendario` built from known values exposes the same round, number and teams through its accessors would confirm that the constructor still assigns its fields rather than its own parameters.